When mirroring pages that hold ImageVault properties, building the album path asks for the album with a rights value meant to mark an invalid state. The import also reports the generic default image storage type. Mirroring should instead look up albums with no rights requested and state plainly that it imports originals.

In the mirroring transformer, the album path is built from the raw property value. It parses the album id and calls DataFactory.Instance.GetAlbum with the system user and EffectiveAlbumRights.Invalid. Then it walks ParentAlbum to join the names. Invalid reads like a sentinel, not a rights request. The system user does not need any particular right to read names, so EffectiveAlbumRights.None says what I mean. I still need to check how GetAlbum treats these two values, since it may reject or filter on Invalid. An album that does not exist is not handled here either way.

GetImportImageStorageTypes returns ImageStorageTypes.Default. I want mirrored files stored as Original, so the import keeps the uploaded file and does not rely on whatever Default maps to. A test should pin the path string for a nested album and check the storage type returned.